The grid setup for the bill form in the CRM namespace wraps every column index constant in an explicit int cast when it indexes grdMain.Columns. The same pattern appears where HTagCol is hidden in the SolreVel code. The casts add noise and suggest a type mismatch that probably does not exist. The indexing should read plainly, and the grid should behave exactly as it does now: same headers, column 0 hidden, same summary setup.

Right now the method sets ColumnCount to 9 and calls Xt_BaseBillFun.initGridFst. It then assigns the Chinese header texts to the columns for HSnoCol, HRemarkCol, the four source-bill columns, HRelationQtyCol and HRelationMoneyCol. It hides HTagCol and finally passes HRemarkCol and HRelationQtyCol as strings to initGridLast. Each index is written as (int)Constant. The comment describes these constants as indices from 0 to 8, so they are probably int, or a narrower integral type that converts to int implicitly. Either way the cast adds nothing. Before I drop the casts I still need to check the declarations. If any of them turns out to be an enum, removing its cast breaks the build, and I would keep the cast there rather than change the type. I am not introducing named columns or an enum, because that is a larger refactor than this cleanup needs.

The initGridLast call does not change. Its ToString calls turn the constants into digit strings, so the text it receives stays the same. The same cast on HTagCol in the SolreVel grid setup should be removed too, so both places use one style. This change alters no behaviour, so the main check is that the project still compiles. A quick run should then confirm that the headers land on the same columns and that column 0 stays hidden, since CheckGridCell in the other file relies on that column to mark rows as changed.